The input manager needs several behaviours made reliable and covered by tests. A second manager placed in a scene should remove itself and leave the first manager's bindings alone. Locking an axis should make it read zero until it is unlocked. Saved preferences that no longer match the current set of inputs should fall back to the defaults instead of leaving a short list. A mouse-driven axis should add the value sent from a connected phone to the scaled mouse movement, and should honour inversion. The sample media now lives under a `collection/media/` path, so the jet thruster scenario must point there.

The jet thruster scenario still loads its sound from the old media location. The sample media has moved under a `collection` folder, and the media tests move their URL constants the same way, so I update this scenario's `jetsound` to match. Otherwise these scenarios disagree on where the sound is served from.

For the manager, I want each behaviour tested through the same `Manager()` helper the other scenarios use. First, a second `Inputs` component is added one frame after the first, with tiny `new 1` / `new 0` default arrays. It should report itself gone, and `Inputs.inputs.2.name` should still read "Jump". Checking an entry past index 0 shows the second instance did not replace the list with its own one-entry defaults.

For stale saved data, I write a prefs file through `PLAYER_PREFS` that holds only a single Jump entry, then load with `loadFromPrefs=true`. The list length should come back as 7, which is the full default set rather than the one saved entry. In the same scenario a `StrafeMover` pressed with `d` must move one unit, so the default bindings really drive movement after the fallback. Afterwards I call `Inputs.Lock("Lateral")` directly and expect `GetAxis` to return 0, then `Unlock` and expect 1. The `d` key appears to still count as held after the run, so this shows locking blocks a live value rather than one that happens to be idle. I delete the temp file before asserting so a failure does not leave it behind.

For the mouse axis, a phone connects and sends `SetAxis Look 5` through an RPC, and "Mouse X" is set to 0.2. `GetAxis("Look")` should be 7, so the mouse part is probably scaled by 10 and the remote value added on top. Setting `inverted` on the `MouseAxis` at index 3 should give 3, meaning only the mouse part flips while the remote part stays. `Print()` should then give "Look;Mouse X;10;1", which pins the save format: name, source axis, scale and what is probably the inversion flag. I compare with a tolerance of three decimals because the scaling is floating point.